The FrameState flags are named with opaque letters: XO, XP, XQ and XR. That makes the layout and handle-creation code hard to read and easy to get wrong. Each flag should have a name that says what it means, with behavior unchanged.

In the Chart's OnHandleCreated, a resize pass runs before base.OnHandleCreated whenever the XQ bit in chartContext.FrameStateFlags is clear. The frame's layout routine returns early while XQ is clear, and only records an adornment request in XR. It later clears XR, refreshes the covering flag XO, and writes the computed full-border result into XP. The IFrame.FullBorder property reads XP. So XQ means "layout ready", XR "adornment pending", XO "adornment covers" and XP "full border". I am renaming them to LayoutReady, AdornmentPending, AdornmentCovers and FullBorder.

This is a pure rename, so every bitmask test, set and clear must keep the same enum value. The enum declaration changes alongside, and any other users of the old names need a project-wide search. Comments that mention the old letters change as well, including the one here about the handle-created resize pass. I am not restructuring the early OnResize call, because the goal is readability, not behavior.

A test should pin that OnResize still runs on handle creation only while LayoutReady is clear. It should also check that IFrame.FullBorder still reflects the flag set by layout.